Several GameFunction helpers force callers to spell out arguments that are nearly always the same trivial value. GetMyCricketFightPower needs isReal. SetCricketInfo needs the name, quality and rarity widgets even when a view lacks them. OpenAdsTip needs a cancel action. Callers should be able to leave these out.

GetMyCricketFightPower takes a required isReal flag, so every caller has to pass it even when the usual answer is false. SetCricketInfo requires a Text for the name and two Images for quality, so a caller that only has a background and an icon must pass nulls explicitly. OpenAdsTip requires a cancel Action even when dismissing the tip needs no handling. The simplest fix is C# optional parameters with defaults: false for isReal and null for the widgets and the cancel callback. Adding overloads would work too, but it would multiply signatures for no gain. Existing call sites still compile unchanged.

Defaulting to null only works if the bodies already null-check cricketName, cricketQuality, quality and cancel. I still need to read the rest of SetCricketInfo and OpenAdsTip to confirm that, and add guards where they are missing. The same convenience is being applied to CricketItem.InitMyCricket and Spin. A test should call each helper without the optional arguments and confirm nothing throws.